When an ODX file is loaded on a machine whose regional settings use a comma as the decimal separator (German, for example), the coefficients of a LINEAR computation method may be misread. ODX always writes decimals with a dot, such as "-40.5" or "0.5", so the loaded offset and factor may come out wrong or the load may fail, depending on the user's locale. Values decoded through that conversion would then be scaled incorrectly. Loading should give the same numbers on every machine, whatever the current culture is. There should be a test that locks this behaviour in.

The only other code I can go by here is the test class. It loads a small hand-made TestEcu.odx-d through odxFactory.LoadDiagnosticDatabase. From there it follows the base variant down to its data object props, each DOP's FCompMethod, and the scales in FCompuInternlToPhys, each with FOffset and FFactor. In the test data the compu method currently uses the category IDENTICAL, so no numeric coefficients are ever parsed. That means nothing covers how the "<V>" values inside COMPU-NUMERATOR are turned into doubles. If that parsing depends on CultureInfo.CurrentCulture, a de-DE user would read "0.5" wrongly. I still need to look at the parser itself to check whether it passes an invariant culture.

I'm not adding another fixture file. Instead I'm adding a small helper, LoadEdited, that copies the existing .odx-d into the work directory with a single text replacement and loads it. That keeps the test data in one place, and later edge-case tests can reuse the same helper. The replacement swaps the IDENTICAL category for LINEAR and adds one COMPU-SCALE whose numerator holds -40.5 and 0.5. The negative value with a fractional part catches sign handling as well as the decimal separator. The test asserts that the offset is -40.5 and the factor is 0.5, which means the first V is read as the offset and the second as the factor.

The culture is changed to de-DE only around the load, and it is restored in a finally block so other tests in the same thread aren't affected. The assertions run after the restore, since the values are plain doubles by then. The test also uses Single() on the DOP list and on the scale list, which pins down that the edited file holds exactly one DOP and produces exactly one scale.